When the cursor hovers over an object, the UI layer number and image come from whichever collider a cursor raycast happens to hit, not from the hovered object itself. Overlapping colliders give the wrong display. An empty hit throws a null reference. The display should always reflect the object actually being hovered.

Right now WhichObject in ChangeOrder converts Input.mousePosition to world space and fires a zero-direction Physics2D.Raycast. It then reads WhatObject.collider.tag to choose UILayerImgNb through WhichObjectImg, and to decide whether UILayerNb becomes 5 for "Player", "BlueButton" or "Panel". That raycast returns a single collider under the point. Where colliders overlap it can be a different object than the one running the script. If it hits nothing, collider is null and the tag access throws.

Since this component is the hovered object, I'll use its own tag instead of raycasting. That drops the camera dependency and the null case. nonObjectChangeOrder has the same pattern in its switch, so it gets the same treatment. A test should hover one object stacked over another and check that each shows its own image and layer index. It should also confirm the three listed tags still give index 5.